The deletion routine that moves items from the latest snapshot into history runs its operations twice: a simulation pass first, then the real deletion pass. The loop counter that tells the two passes apart is named xCount1, which says nothing about its role. Readers have to reverse-engineer each branch to tell whether it runs during simulation or during real deletion. This part of the service engine is being tidied for readability, and the counter should carry a name that makes the pass meaning obvious. Behaviour must stay exactly the same.

The outer loop in this routine runs exactly twice. The comments say that pass 0 only simulates the deletes and records consistency entries, and the next pass does the real work. Every decision inside checks the counter against zero. A directory delete runs in simulation only when there are exceptions. A Move consistency entry is added on pass 0 and the move is done otherwise. "Deleting (simulation)" is logged on pass 0. MoveFilesToHistory is called only when the counter is non-zero. With a name like xCount1, each of these checks reads as a magic comparison, so a maintainer can easily misread which branch is the simulation.

I'll rename the counter to Pass and leave every comparison untouched: the loop stays at 0 and below 2, the checks stay == 0 and != 0. I also looked at adding a boolean such as isSimulation. That would mean changing the loop shape or adding a derived variable, and it would reword conditions I'd rather not touch in a pure rename. Pass == 0 already reads naturally next to the existing comments. Related files are getting the same treatment for their unclear locals, such as the event-log cap counter and the interval TimeSpan, so this fits the same sweep.

The main risk is missing an occurrence. A leftover xCount1 would simply fail to compile, but I should still check the new name doesn't shadow or clash with anything else in the method. No behaviour changes, so there is nothing new to test. Existing tests for the two-pass delete should pass unchanged: consistency entries recorded in simulation, MoveFilesToHistory called only on the real pass.